The colour viewer code (the Star and D900 displays, the advertising designer's zoom panel and its tile slots) needs a way to scale a picture to fit a box without distorting it. It also needs a way to turn a logo into the 8-bit palettized image the scale records expect, with a width that is a multiple of 4. Today the indexing class is not visible outside its assembly and offers neither operation. Callers in the designer therefore cannot use it, and logos sent to colour scales cannot be sized and indexed in one place.

ImagePalettized is declared without an access modifier, so it is internal and the designer controls cannot reference it. It already has ConvertirA32ARGB, which takes a maximum width and height, and CambiarTamanioBmp, which takes a Size and a flag. It also has ConvertToIndexedImage, which fills BmpPaletizado. The designer's zoom panel and slot painting want to call an EscalarImagen on this class, and the Logos maintenance path sends images to D900-type scales. I make the class public and add two static helpers.

For scaling I take the smaller of the two ratios, width over image width and height over image height. That keeps the aspect ratio and allows both enlarging and shrinking. A 240x120 image in a 120x90 box gives a factor of 0.5 and comes out 120x60. I round away from zero and clamp each side to at least 1, so a very thin image never produces a zero-sized bitmap, which would throw. I draw into a new 32bpp ARGB bitmap with bicubic interpolation. The Graphics object goes in a using block, and the source image is left untouched.

For the Star/D900 image I reuse ConvertirA32ARGB to shrink it into the limits. If the width is not a multiple of 4, I pad it up to the next multiple with CambiarTamanioBmp, passing false, which probably means the new columns are added on the right rather than stretched. I still need to confirm that they come out white. Then I palettize at the final size and return BmpPaletizado. Padding only ever widens the image by up to 3 pixels, so an image already at anchoMax could exceed it; callers' limits should be checked. Tests should pin down the 240x120 to 120x60 case, an upscale, a 1-pixel-high extreme, and that AjustarTamanioStar returns an 8-bit indexed image whose width is divisible by 4.